The entrust-in and product-in stock bill classes in the DAL have no tests, and several of their paths look broken. The biller lookup uses a different connection field from the rest of each class. The duplicate bill-number check tests a bill status that add mode does not use, and it filters on the wrong transaction type. Modifying a product-in bill leaves the old entry rows behind. I want these bills covered the way the neighbouring bills already are: desktop save, show, modify and delete; bill-number checks; the PDA save, check and audit paths; and rollback when a period is closed or a bill would exceed its order. Each of these should work.

Both classes look up the biller by the current user name through `oK3Cn`. Every other query in them goes through `oCnK3`. The name `oK3Cn` is unclear and probably does not point at the K3 database the rest of the bill writes to, so the lookup either fails or reads from the wrong place. I will switch both lookups to `oCnK3` so that the biller comes from the same connection as the bill. The entrust-in class documents a fallback to 16394 when no user row matches. The test expects `HBillerID` to come back as 7, which pins down that the lookup itself now runs.

`IsExistBillNo` compares the status against `NEWBILL` in one class and `bsAdd` in the other. Callers pass `Enum_BillStatus.AddNew`, so add mode falls into the edit branch and excludes FInterID 0, which happens to be harmless. The real fault is the filter `FTranType='" + MvarItemKey + "'`. The inserts write `BillType` into FTranType, so the check almost certainly never matches a saved bill. I will compare against `AddNew` and filter on `BillType`. This also keeps the check scoped per bill type. An entrust-in number must not be reported as a duplicate by `ClsKf_POStockInBill_K3`, and the test asserts exactly that.

Product-in `ModifyBill` deletes the ICStockBill header and then re-inserts the entries, but it never removes the existing ICStockBillEntry rows. A modify therefore duplicates the detail. I will delete entries by FInterID with a parameterised call right after the header delete. In the entrust-in header insert, the VALUES list near the flags carries one more literal than I expect from the column list. The last fields would then shift or the insert would fail, so I will drop the extra `0` after checking the column names.

For the tests I will add a small `Entrust` factory that builds a header with supplier, warehouse, source tran type 1007105 and biller 7. I will use the existing `Scan`, `One` and `TestDb.Sql` helpers to stage barcodes and the WMS sub-table through `h_p_Kf_ICStockBillSub_WMS_Insert`. The edge cases I want pinned down are these:
- Bill numbers and remarks that contain a quote (`E'1`, `n'1`) round-trip correctly.
- Show orders entries by entry ID even when they are inserted out of order.
- The checker name resolves.
- Edit mode excludes the bill's own key.
- Deleting a bill makes `ShowBill` return false.

The PDA paths need more detail. Blue and red saves via the subcontract order must update FStockQty on ICSubContractEntry. Red bills must carry FROB=-1 and be checked by 7, and the blue bill saved via the subcontract order must carry the correct FSelTranType. `CheckAddBill_RedPDA` must append to an existing red bill, with the quantity sum asserted. `ShowBill_Scheme` must list the barcodes in order. The barcode lookups must return null for an unknown code. Product-in is similar: ICMO.FStockQty must follow blue minus red quantities, and the FICMOInterID link must be written.

The failure cases matter most. When the year is set to 2999, which closes the period, the save must throw with a message about the period. A barcode quantity above the order quantity must throw with "超过". In both cases the bill header, the entries and the order stock quantity must all stay at zero, which shows the work runs in one transaction and is fully rolled back. Product-in gets the same closed-period check. I expect those assertions to be the ones most likely to expose partial writes.